Several shared utilities in the test suite's reach have no tests. Nothing pins how the hasher turns text into bytes, how the rolling moving average forgets old values, how lap distance wraps, when the buffer trend monitor reports shrinking, how the logger is configured, or in what order the bootstrapper configures and starts its parts. A quiet regression in any of them would go unnoticed until it surfaced in playback, analytics or startup. Please add focused unit tests that fix the current expected behaviour of each, so later changes to them are deliberate.

The test class already covers logger naming through SydenorLogger and various PeldaRia helpers. It never touches InsecureHasher, RollingMovingAverage, MultiLapRouteUtils, BufferTrendMonitor, LoggerConfigurator or UnityBootstrapperBase. I want one small test per behaviour. I am not changing any production code; the tests record what the code does today. That means adding usings for System.Text, System.Threading, Caliburn.Micro, NLog, PeldaRia.Backend.Utils, PeldaRia.Trajectories and PeldaRia.Video.SydenorVideoPlayer.

For the hasher, HashUtf8("abc") should give a fixed lowercase hex digest, so I hard-code the expected string. The string overload Hash(text) matters more: it should equal hashing Encoding.Unicode.GetBytes(text) and formatting with ToHexString().ToLowerInvariant(). I use 5000 copies of a non-ASCII character. That way a UTF-8 versus UTF-16 mix-up shows up, and so does any fixed-size buffer or chunking problem.

RollingMovingAverage(3) should report 0 before any value arrives. After 1 and 2 it should report 1.5. After pushing 3 and then 10, the 1 drops out, so the value is 5. That checks the window really evicts. For MultiLapRouteUtils.GetLapDistance with a lap of 1000, 2500 maps to 500 and 999 stays at 999. A negative input of -5 comes back as -5. I pin that as the current result, and whether negatives should be wrapped still needs a look from whoever owns route handling.

BufferTrendMonitor is time-based and is the fragile one. I construct it with 50, which is probably a window in milliseconds, add 10 elements and update. It should say Stable. Then I sleep 80, which is longer than the window, remove 4, update again, and expect BufferShrinking. Reset should bring it back to Stable. The timing can only fail in the safe direction, because sleeping longer than asked never shortens the gap. Still, if the window semantics are not what I assume, the middle assertion will be the one to tell me.

For logging, I call LoggerConfigurator.Configure twice to check it is safe to repeat. The NLog configuration should then hold a target named "UnityConsole" of type BackgroundUnityConsoleTarget. A logger from SydenorLogger should have Info enabled and Debug disabled. The level choice probably depends on build configuration, so I name the test for the release case. Whether it holds under a debug test run still needs checking. Since this mutates global NLog state, the logger-name test should not be affected, but I should keep that in mind.

For the bootstrapper, I subclass UnityBootstrapperBase. In Configure it records a call, adds two recording configurers and then defers to base. Each configurer records its Configure and Start calls and registers itself with container.Instance. After Initialize, the recorded order should be "Configure", then both configurers' Configure, then both Start calls. That pins that every part is configured before any is started, and in the order they were added. IoC.Get should resolve the registered configurer, which proves the container was wired into IoC. Initialize replaces the global IoC.GetInstance, so I save it first and restore it in a finally block to keep other tests isolated.